The test UI window's handler that opens the PVE results screen uses placeholder local names. `str` holds the sample JSON and `_dataDic` holds the parsed dictionary. The underscore prefix makes the local look like a field, and neither name says what the value is. The same kind of naming appears across several data handlers and windows, and it makes the code harder to read and review. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: the same sample result reaches GameOverPVEWindow and the window opens as before.

The method builds a fixed sample battle result as a JSON string named `str`. It deserializes that string through `JsonParse.DeserializeObject<Dictionary<string, object>>` into `_dataDic`. It then constructs a `GameOverPVEWindow` from that dictionary and shows it through `DataHandler<PopupDataHandler, Dictionary<string, object>>.Instance.ShowWindow`. The comment above says the keys must match what GameOverPVEWindow reads, so the JSON content is the important part. The variable names carry no meaning. Worse, `_dataDic` follows the underscore convention this codebase uses for fields, such as `_userData`, `_list` and `_detail`, so a reader may take it for instance state when it is really a local.

I'm renaming the string to `resultJson` and the parsed dictionary to `resultData`. I'm leaving the JSON literal byte-for-byte identical, because GameOverPVEWindow depends on its keys and counts. I'm also not changing the deserialize call or the window construction. The code hints at other options, such as moving the literal to a constant, loading it from a file, or building the dictionary directly. Each of those would change structure or add new names in a debug-only path for no reader benefit, so I'm keeping this a pure rename. The same rename pass covers other handlers. Examples are `dict`, `list`, `num` and `m_monsterId` in MonsterDataHandler, and `num`..`num5` and `item`..`item6` in PVPBonusDetailsWindow. The aim is consistent naming across files, not a refactor of any one of them.

I need to check that both names are used only inside this method, so every use gets renamed together. I also need to check that `resultJson` and `resultData` don't shadow a field or another local in `TestUIMainWindow`. A C# local that collides with an enclosing-scope local won't compile. A local that merely shadows a field would compile but could mislead the reader. Nothing else should reference these locals, since they are method-scoped.

There's little to test beyond compilation, because the rename doesn't change semantics. A manual check that opening the results screen from the test UI still shows the same rewards (gold 17075, hero and monster exp 160, one hero piece) and the same detail breakdown would confirm the sample data still reaches GameOverPVEWindow unchanged.